Two products that share a display name show the same thumbnail and the same large image. The in-memory texture caches are keyed by the product's name, so whichever product loads first fills the slot and every same-named product gets that picture. Each product should show its own images, keyed by something unique to it. Separately, when a product has no small or large image file name, the download should finish at once and call back, as the thumbnail download already does, rather than trying to check or fetch an empty file.

The thumbnail loader first looks in CacheManager.Instance.ProductThumbnailList for an entry whose key equals goods_name. If it finds no texture, it loads the file, stores it with AddProductThumbnailToCache under goods_name, and then reads the cache back to hand to the callback. The large-image loader does the same with ProductImageList and AddProductImageToCache. The comment even says it outright: two products with the same name share one thumbnail. Because the callback gets whatever the cache holds under the key, a second product with a duplicate name gets the first product's texture, whether it hits the cache or loads its own file.

The fix is to key both caches by goods_common_id, which identifies the product rather than its label. That holds only if goods_common_id is unique per product, and the field name suggests it is. Still, I should check how it is filled and whether variants of one product can share it, which would be acceptable if they also share images. I could instead key by the image file name, since that is what actually decides the texture. But the thumbnail and large image are separate caches with separate paths, and the id is the natural key. The lookup, the insert and the read-back all have to change together in both loaders. If the insert or the read-back keeps goods_name, the read-back misses and the callback receives null. The comment about reading back "under that name" needs updating as well. I also need to check whether any other code reads these two lists by goods_name, since it would stop finding entries once they are stored by id.

The download methods are a separate issue. DownloadSmallImage and DownloadBigImage pass goods_small_image or goods_large_image straight to FileUtility.IsCached, even when the name is empty. The thumbnail path already returns early on an empty name. I'll treat an empty or null name as already complete and call the callback, so callers waiting on a batch are not left hanging on a download with no file to fetch. I'm putting string.IsNullOrEmpty ahead of IsCached, so IsCached never sees an empty name.

Edge cases: the large-image loader still never calls back when loading fails, and I am not changing that here. If goods_common_id can ever be null or empty, the lookup would match other empty keys, so it is worth checking that it is always set.

A test should take two products with the same goods_name, different goods_common_id and different image files, and check that each gets its own texture in both caches. It should also check that one product loaded twice reuses its cached entry. For the downloads, a product with an empty small or large image name should call the callback right away without a fetch.